When a scene loads behind the black screen, assets queued with SceneLoad.Preload are not checked before the scene begins. So a preload that never resolved slips through unnoticed. Loading behind black should still serve preloads that did resolve through GetPreloadAsset. Any that missed should be reported when the preload list is cleared, so missing assets show up.

In SceneLoadInfo, the load path waits in a loop that refreshes `tick = Environment.TickCount`, then goes straight into GameGlobal.OnBeginScene inside a TinyPerf block. Nothing in that step checks the preloadAssets collection. I plan to call CheckAssets(preloadAssets) right after the wait loop and before OnBeginScene. That way whatever the preloads resolved to is settled before the scene starts and before game code might ask for them. I still need to confirm that CheckAssets itself records the entries that did not resolve, because the clear step will report those later.

The existing test second-loads "plain" with `false`, so it never goes through the behind-black path. I'll turn it into a `true` load that first preloads "addons/glue/GlueScreen" and "font-stable/WORDART-1001". After RunUntilLoaded, the test should get a non-null GameObject back from GetPreloadAsset for the glue screen. Output captured from PreloadClear should contain "preload not hit : font-stable/WORDART-1001". The existing unload/destroy assertions stay, to show the first scene is still torn down. The test name will be extended to say all of this.